The toolbars manager does not build. Its code for dragging floating windows and for handling mouse clicks on popup tools refers to an interface and an enum that do not exist. Nothing in the library can be used until this compiles, including an example form that sets up menus and toolbars as an application would. The drag and click behaviour should stay as it is meant to be. Clicking a popup tool on an ordinary docked toolbar closes any other open toolbar submenus, and a floating window that gets closed is also disposed.

This file fails to compile for two reasons. First, when a floating window being dragged, or a floating window after a drop, is closed, the code casts it to `System.ComponentModel.IDisposable`. No such type exists, because `IDisposable` lives in `System`. Second, the mouse-down handling for popup tools and ordinary tools compares `OwningToolbar.ToolbarType` against `UltraToolbarType.Toolbar`. That enum is not defined either. The toolbar kinds now live in a `ToolbarType` enum. Its members are `Standard` (with `Normal` as an alias), `MainMenu`, `Menu`, `Popup`, `Floating` and `Tearaway`.

For the dispose calls, I only need to name the right interface, `System.IDisposable`. The cast can stay, so the rest of the close-then-dispose sequence is untouched. For the comparisons, the intent is "the tool sits on an ordinary toolbar". That maps to `ToolbarType.Standard`. I could write `Normal` instead, since it has the same value, but `Standard` is the primary name and reads better beside the other kinds. I won't loosen the check to something like "not a menu". That would also match `Floating` and `Tearaway` toolbars, and those should probably not trigger `CloseAllOpenToolbarSubmenus` or switch the display control to `DockWithinContainer`. There are four such comparisons in the click path, and each one gets the same substitution, so the branch logic stays identical.

Other files must supply the types these names resolve to, such as the enums file. They still need a look so the whole project builds. A test should at least build the example form. It should then check that clicking a popup tool on a standard toolbar closes the other open toolbar submenus, and that a popup on a menu displays on the clicked control rather than the dock container. It should also check that dropping a dragged floating window disposes it without error.